The test that opens every screen from the screen or part that opens it in the game has several entries that do not follow the player's real path. The advance tip starts from a part under the wrong screen. Gem select is opened through a handler that is not how a player reaches it. Seven-day login depends on a part looked up under the saint-seiya activity screen. Arena online calls handlers instead of clicking. The instance box tips entry does nothing at all. Each of these should reach its screen through the control a player actually uses, so the test shows that the route works.

Right now `Call` searches the opener's root for a listener whose `onClick` method name matches the handler. It clicks that object, and if there is none it invokes the method by reflection. The entries rely on `Open`, `Call` and `Part<T>`. `Grid` sets the grid type and then opens the description screen. Several entries break with that real route. `InstanceBoxTips` runs an empty lambda, so that screen is never opened by anything. `UiCardAdvanceTiShiPanel` takes `UICardQualityPanel` from `UICardAdvancedPanel`, but the card screen is probably what holds it. `GemSelect` calls `SelectHandle` on `GemMain`, which is not the gem slot a player taps on the card screen.

For `InstanceBoxTips` the opener is probably `InstancePanel`'s `OnCloseButtonPress`. The name suggests it is wired as a press, not a click. So `Call` learns one more case. When a listener's `onPress` method name matches, it sends `OnPress` with `true` to that object, which acts like a press held down. If neither matches, the reflection fallback stays as the last resort. I keep the click check first so that nothing that already resolves to a click changes.

Gem select starts from a gem item on the card screen. I read `UiCardMain`'s `gemItems` array through a small reflection helper, `Field`, because it is not public, and call `OnToGemSelectPanle` on the first item. For seven-day login I create a `GameObject` named `UiSaintSeiyaItem`, add a `SaintSeiyaItemData` to it, and call `onJumptoLogin` on it. That stops the entry depending on a saint-seiya screen being built. Arena online follows the menu as the player does. I open the activity screen from `MainPanel`'s `OnActivityShow`, click `Grid/Item8`, then click `GoTo`. The clicks need a path-based helper, `Click`, which finds the object under the screen's root and clicks it through the player program. `GoTo` is probably gated by team level, so I wrap that click in `Level(35, ...)`. It sets `TeamLevel`, runs the step, and restores the old level in a `finally`, so a thrown step does not leak an unlocked level into later entries.

The line-up entries depend on the description screen knowing its stage. Before opening, `Grid` now sets both `curretInstanceId` and `GameData.Ins.currentInsanceId` to 10101. That mirrors choosing a stage on the map, so the description screen has real instance data and does not break on a missing id.

Some screens reached this way need care elsewhere. The activity screen reached through `Grid/Item8` can look up an activity table entry that comes back null, so its title assignment needs a null guard. One panel should start hidden after its init, with `SetVisible(false)`, so that opening it through its real route is what shows it. Other handlers reached by the new routes may need similar guards, and I still need to look at them.

The test should pin down that each listed `PanelID` actually becomes the shown panel after its step runs. `InstanceBoxTips` in particular must now open rather than pass vacuously. The arena entry must succeed only inside the raised level, and the team level must read as it did before afterwards. For the press path, the case to check is a handler found only under `onPress`: the object should get the `OnPress` message and no reflection call should happen.